Impression detection for closed-denture projects does not work: the check that decides whether a project is an impression scan refers to a closed-denture helper under a class name that does not offer it. Closed-denture variants of the full impression modes should count as impressions, so their additional scan layers are accepted.

The isImpression check compares the project's ScanMode against PostbuiltFullImpression and FullImpression directly. It also compares against their closed-denture values through ScanModeTypesExtensions.CreateCloseDentureValue. The extension class in Tools is named ScanModeTypesExtension, singular. That is where CreateCloseDentureValue now lives: it ORs the mode with CloseDentureFlag and returns an int. So the call should go to ScanModeTypesExtension. Adding a plural alias class would only duplicate the logic. The existing (int) casts on ScanMode stay as they are, because the helper returns an int.

The outcome matters because isImpression gates the ContainsAdditionalScanLayersOtherThanSitu rejection. The comment says the value is used again for the impression feature check. A test should pin down three cases. FullImpression with the closed-denture flag, and PostbuiltFullImpression with the flag, both count as impressions with extra layers allowed. A non-impression mode with extra layers is still rejected. Other references to the plural name probably still need a search.